In the knight gameplay test scene, the game camera does not end up exactly at the "Camera Play" locator once play settles, as it should in the real game. The power-start aura also exists active from the start rather than waiting to be triggered. The scene should mirror the real setup so tests can check camera placement and power effects reliably.

Right now the scene builder creates "Game Camera" directly under the gameplay world and hands gameCamera.transform to cameraMountController.tran. The mount controller therefore drives the same transform that other systems probably also touch, most likely a camera shake applied to the camera itself. The two then fight over one position, and the camera can be left off its locator after a shake. The archery scene has the same issue with its CCTV, and I'm splitting it the same way there. The fix is a parent "Camera Rig" at the old starting position (0, 6, -10), with the camera as a child at local zero. The mount controller moves the rig and any shake stays on the child. Once the shake ends, the camera's world position should match the active locator. The alternative is to point the shaker at a different object, but a parent rig matches how the real scene is probably laid out. It also keeps view.gameCamera unchanged.

Separately, powerStartParticle should start inactive. The player code probably turns it on when power starts, so building it active misrepresents the initial state. The run test should advance a little past the vibration check and assert that Game Camera's position equals Camera Play's.